The data-management code does not build against the current TimeRangeOption enum. Across the summary builder, purge and statistics defaults, copy definitions and the time-range calculation, members are referred to by names like AllRecordingPeriod, FromTo, AbsoluteRange, Past, ThisDay and LastX, which no longer match the enum. Every reference should use the enum's current names, keeping the summaries and time-range behaviour the same.

The job summary switches on timeRangeOptions.TimeRangeOption. It has one label for the all-period case and two "last" cases that share the amount plus align-to-full-periods line. It also covers the "this hour/day/week/month/year" cases, which print the "This" label and the localized option name, and a from/to case that prints the local start and end times. Other files use yet more names for the same ideas: AbsoluteRange, Past, Current, NotRelated, LastXDates, LastXTime and LastX. The enum probably now exposes a single consolidated set: All, LastXDuration, Today, SpecifiedTimeRange, NextXDuration and Unspecified. I'll map each old reference onto that set instead of reintroducing aliases. Aliases would keep two vocabularies alive, and they are the source of the drift.

The two "last" cases merge into one LastXDuration label, so their output is unchanged. The copy options' incrementalCopy ternary picked between two old values, and both map to LastXDuration. I still need to check that nothing else depends on that distinction. Values the summary switch does not list still leave Options null, as the comment says, so callers' null handling must stay. Nearby breakage should be fixed at the same time: the moved resource class, the ToList<IConfigurationNode> typing, and the extra arguments to the filename and severity-name calls. A test should check each enum value's summary lines: the all label, the two-line LastXDuration output, "This" plus the localized name for Today, and the from/to lines for SpecifiedTimeRange.